When the ShenYu store (shop 105, opened from the ShenYu panel's store button) has its goods listed again by the server and the new list is empty, the shop misbehaves. The old goods are not cleanly cleared, and the panel logs errors from ShopJiFenOnlyPanel while it tries to pick a first good that does not exist. An empty relisting should leave an empty list, with no good selected and nothing logged as an error. Players can hit this whenever a shop's stock runs out.

ShopJiFenOnlyPanel rebuilds its grid each time a GC_RetShopGoods listing arrives. When m_GridItem already has children, it calls NGUITools.HideChildren to hide the old entries, but it passes itemRoot01 as the template. I expect the goods to be built from itemRoot02, so the wrong entries are probably being hidden and stale goods stay visible. That needs a confirming look at how the items are instantiated. After that, for any shop other than type 37, the else branch takes m_GridItem.transform.GetChild(0) and hands it to OnClickNormalItem to preselect the first good. With an empty itemList this either picks a hidden leftover child or throws when there are no children, and that is where the logged error comes from.

The fix has two parts. HideChildren should get itemRoot02. The else branch should become else if (itemList.Count > 0), so an empty list selects nothing. I would rather guard on the list than on childCount, because hidden children can still exist after a previous listing and would pass a childCount check. The type-37 path keeps its own handling, and I am not changing it.

The test opens ShenYu, then the store, and waits for good 105000002 to appear so a non-empty list is in place. It then hooks Application.logMessageReceived to collect any log whose text or stack mentions ShopJiFenOnlyPanel. It sends GC_RetShopGoods for shop 105 with an empty GoodsList, waits until good 105000001 is no longer found, and asserts that no such errors were collected. The finally block unhooks the callback and closes both panels, so later tests start clean even if an assertion fails.